UnpackMappingXml takes its three results as ref parameters. Every caller therefore has to declare and initialize placeholder variables before the call, even though the method only produces these values and never reads them. The signature should make clear that these are pure outputs, so callers don't need dummy initializers.

Today UnpackMappingXml in the GoFileRoom integration takes reportsMappingXml, invoicesStatementsMappingXml and alwaysDisplayGfrDialogForReports by ref. It reads the xml into a DataSet with an invariant culture and then fills these values in. The method only writes them and never reads what the caller passed in. Using ref hides that and forces every call site to initialize locals first. Switching the three to out matches what the method really does. The compiler will then require that each of them is assigned on every path that returns normally. To meet that rule up front, I assign null to both strings and false to the flag at the start of the method. That way any branch that does not find a value still leaves a defined result instead of failing to compile.

The existing comment says a missing table throws NullReferenceException. That behaviour does not change. With out, a caller that catches the exception must not rely on values from before the call. Every caller (in this project and probably in other files) has to change ref to out and can drop its dummy initializers. A test should pin down that well-formed xml unpacks the same values as before. It should also check what a field that is never found comes back as: null for the strings, false for the flag.